On a track whose checkpoint count does not equal its bonus-time count minus one, reaching the last checkpoint records it but never starts a new lap. The lap never wraps and its time is probably never recorded. The lap should still wrap, only without the bonus.

Today the checkpoint handler logs the "Checkpoints.Count != mBonusTimes.Count-1" mismatch and returns false straight away. The checkpoint index nc keeps growing past base.Ns.Count. Nothing resets nc, nD, nd or nE, and lapCount never advances. I want the mismatch branch to do the same wrap as a normal lap when nc reaches Ns.Count, then still return false so no bonus time is given. I'll keep the bonus skipped rather than invent a value, because there is no sensible bonus to pick when the lists disagree. The nI.a(10.0, false) call probably records the lap.

In the mismatch test I'll step three more times after the existing asserts. LL already holds 1562 and 1937, so I expect it to reach three entries, which shows a lap was recorded. The race must still end within the later 50 steps. In the pending-duels test I'll add an extra Player.Reset before RemoveDuel. That checks a repeated reload leaves the stored duels intact, so removal still leaves only bob's.